The half lap joint builds its step in the wrong direction. The upright part is cut back away from the flat neighbour, when it should reach into it the way the lap joints step. Because of this the two parts do not fill the L-shaped corner material. This happens at 90° and also at wider angles such as 120°. The joint should produce parts that together fill the corner exactly.

In GetMaleSection, the local frame takes u from the female's AxialPlane. When p1 lies on the positive side of the plane, nM is pl.Normal, otherwise -pl.Normal. That makes u point from the neighbour's axial plane towards p1. Every offset built from u then pulls the male section back, away from the neighbour. The old test encoded exactly that behaviour: it expected the upright part to lose (1 - width) × depth of the 18 thickness. The lap joints instead step into the neighbour, so the half lap is the odd one out. To match them I flip the sign so that u points from p1 across the plane into the neighbour. I also rewrite the doc comment to say this. Changing only the sign keeps the rest of the frame and the section construction the same.

The test should check the total volume of all the solids for an L mesh at π/2 and 2π/3. Each case should equal two 100×100×18 panels plus the corner wedge 18·18·100·tan((π−a)/2), within a float tolerance. The 120° case matters because the corner geometry is no longer square there. The other half-lap callers probably need a look too, to confirm nothing relied on the old direction.